In several dialogs of the auto connection configuration, a row's values are filled in and then the grid cancels and immediately restarts its edit. The reason is nowhere written down, so the pair looks redundant. A short explanation is wanted so nobody deletes it.

In this file, two places fill in a row's values and then call dataGridView1.CancelEdit() followed by dataGridView1.BeginEdit(false) before enableToolStripBtns(). In the second place, the code first selects the row and sets CurrentCell to cell 1. In the first, it updates the enabled state of the button in cell 5. My understanding is that an edit can already be running on the current row before its values are set. Setting the current cell probably starts it, and the editor would then hold the old or empty contents. Cancelling and beginning again makes the editor open on the new values. Read on its own, the pair looks like a no-op. I add a one-line comment above each pair and leave the behaviour unchanged.

The same pair appears twice in another dialog and gets the identical sentence, so the pattern reads the same everywhere. The tree refresh also gets a note. It sets treeView1.SelectedNode to null before Nodes.Clear(), and the note says why: nothing should act on a node that is no longer in the tree. I considered moving the pair into a shared helper but decided against it. That would spread into files I only want to annotate and would change the call structure, all for something that is purely documentation. Since only comments change, there is no behaviour to test. A build, plus a quick check that a new or edited row still opens in edit mode showing its values, is enough.